On postback, these transaction web components take their working mode from the browser: the posted "Mode" field and then "vMODE" overwrite Gx_mode. A request can therefore run in a different mode than the one the component was started and checked in. The mode in force when the posted form is processed should stay the one Start established, whatever the form sends. The same behaviour is wanted in every component that follows this pattern.

Today the postback branch reads IsConfirmed and IsModified. It then assigns Gx_mode from cgiGet of sPrefix+"Mode", reads the other hidden values, and assigns Gx_mode again from sPrefix+"vMODE". The old comment says the later vMODE read decides the mode. standaloneNotModal and everything after it then run with whatever the client posted, not with the mode Start validated. My fix is to capture Gx_mode in a local before the first posted read and put it back right after the vMODE read, so that standaloneNotModal sees the start mode. I leave the two cgiGet reads in place instead of deleting them. That keeps the change small and identical across the many components that share this block, and a one-line comment explains why the posted values no longer win.

I still need to confirm that Gx_mode already holds the Start value when this branch runs on a postback. If it were empty there, restoring it would make things worse. The same edit goes into each sibling component with this block, and the outdated comments that say vMODE wins come out. A test should post Mode and vMODE values that differ from the start mode and check that Gx_mode equals the start mode when standaloneNotModal runs. It should also check that a normal round trip, where the posted values match, behaves as before.